The session class mixes its own state (login data, companies, current company) with a call into the main window's page factory to switch companies. That keeps the session core tied to the UI. The core should stand apart from the page factory, with company switching behaving exactly as today.

Today MySession is one static class. Most of it holds the session, the company list and lookups like GetMandant. SelectMandant is the one piece that reaches out to MyPageFactory._instance: it looks up the company, returns on an unknown number, delegates to the page factory's SelectMandant when an instance exists, and otherwise just sets AktMandant. That single reference probably is what binds the session to the main window. Rather than add an indirection such as an event or callback, I'll make MySession partial and move SelectMandant unchanged into its own part. Callers keep calling MySession.SelectMandant, and the UI dependency sits in one place that can be left out where the window does not exist.

Both declarations need the partial modifier and the same namespace. I still need to check that MyPageFactory resolves from the new file without extra usings, and that AktMandant's setter stays reachable. A test should cover three cases: an unknown number changes nothing, no page factory means AktMandant is set directly, and an existing factory gets the call with refreshChildContent passed through.